When the hardware info screen opens without a network connection, the transmitter status can't be read. The screen then loses the transmitter code and product state it already knew. It should keep showing the last known transmitter and gateway details when the status call fails.

Today the view model's load step calls `_transmitterService.GetStatusAsync()` and writes its result straight into `_lucyContext`. It does this whether or not the call succeeded. A failed call probably has a null `Value`, so `GatewayCode` and `TransmitterCode` become null (or whatever `TransmitterCodeHelper.GetTransmitterCodeWithChecksum` makes of null), and `HasSelectedProduct` drops to false. Going offline therefore wipes out what the app already knew. The fix is to touch the context only when `transmitterStatusResult.IsSuccessful`, and otherwise leave it alone. The error itself probably still reaches the user through existing handling, such as a toast. The later `RaisePropertyChanged` calls stay as they are, so the screen simply re-reads the unchanged values.

A null transmitter code can still reach the validator on other paths, so its `Substring` rule needs a null guard. For the test: read a code, go offline, reopen the screen, and check that a toast appears and `TransmitterCode` still equals the earlier checksummed value.